Two inventory problems need fixing. When I hold an item and put it on a slot that already holds one, the two should trade places: the placed item stays in the slot and the old one ends up in my hand. This should work whether I click the slot or the item sitting in it. Dropping the item I now hold should leave the slot's contents alone. Also, the sword picked up from a loot crate should keep the damage the crate displayed, not different stats. Players should be able to rearrange gear and trust what crates show.

The inventory tests drive a singleplayer galaxy, open the inventory with I, and move items by clicking. They check shop purchases against gold, the sell path, and equipping a shield into BoxShield, which raises TotalDefencePoints. The loot helper lands the player and walks right into the crate. It only checks that the crate's type text starts with "Item Type: Sword", that the walk picks up the crate, and that the misc-slot item has ItemType 7. Nothing ties the picked-up item's stats to what the crate displayed, and no test covers putting a held item onto an occupied slot.

I want to pin both behaviours. In LootItem I will read the crate's DamageText before the walk and require it not to be "Damage: 0". Then I will require the slot item's Damage to produce the same text. That catches an item that rolls new stats on pickup, or one that never gets the crate's roll, and it stops a zero-damage crate from passing by accident. The fix for this probably changes how many random draws world generation makes. The other suites move to new seeds too, so I expect every seed-dependent fact to shift. Seed 258 becomes 798, and the helmet and shield land in ShopSlot2 and ShopSlot4 instead of slots 1 and 3. I will update the header comment and every reference to match. The crate still rolls a sword with this seed, which the helper keeps checking.

For the swap test I need two items in hand without earning gold. The combat tests already have inline steps that open the debug menu and set the item worth slider to zero. I would rather call one shared helper, FreeShop, than copy those steps again. With the shop free, I buy ShopSlot1's item and place it in InventorySlot1. Then I buy ShopSlot2's item and click InventorySlot1. The slot should hold the second item and InventoryHoverItem the first. The first item's transform parent should be the "unuseditems" holder, because a held item must not stay parented under the slot it left.

There are two ways to hit an occupied slot: clicking the slot itself or clicking the item inside it. Each goes through its own input path, and both need the same swap. After one Host.Frame, I click the second item directly. That should swap back, leaving the first in the slot and the second in hand. The frame between the clicks matters. Without it, one press could count as two clicks and the test would pass or fail for the wrong reason.

Next comes the drop after a swap. A right mouse press should turn the held item into a dropped crate. Exactly one PhysicalItemScript with PhysicalItemType 0 should exist, and its Item should be the second item. InventorySlot1 must still hold the first. I suspect the drop code clears the slot the held item last came from. After a swap that is the wrong slot, so the drop would clear the item that now lives there. The fix probably needs the drop to touch only the held item, or the swap to reset where that item came from.

Each test ends with Host.Errors empty, since a swap that half-completes often shows up as a null reference a frame later. I leave the sell and equip assertions as they are, apart from the slot names, because their behaviour should not change.